Several local variables and fields in EnemyModel have names that hide their purpose or are simply wrong. There is m_namep for the enemy's name plate, a collider loop that iterates "collider2" over an array called "collider", "fireBall" for what is actually the gunfire muzzle effect, "m_shrapnelGunPrefab" for a runtime object that is not a prefab, and single letters like "a", "ie" and "e" in ActiveEffect. Readers misread these spots. I want the names to say what each thing is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the battle code.

EnemyModel already works. Its setup walks every Collider under the enemy, inactive ones included, and registers the Enemy-layer ones in ColliderCache against the root object. When there is a right hand, it instantiates the "effect/ef_gunfire" effect, parents it to the hand, and pulls the LaserOwer and MuzzleFlashOwer from it. initShrapnelGun creates a bare GameObject with a ShrapnelGun component once, and on every call it re-parents that object, hides it and calls Init. Start instantiates the "actor/common/EnemyPlate" object and keeps its transform. The state-change code shows the plate again and resends ENEMY_NAME_CREATE, and Dead hides it. The only problem is the names.

The misleading ones are concrete. "collider" holds an array while "collider2" is the single element, which reads backwards. "fireBall" suggests a projectile, but the resource is the gunfire effect, so "gunFire" fits. "m_shrapnelGunPrefab" is made with new GameObject() at runtime. It is a live scene object, never a prefab asset, and since the code destroys or re-parents it that distinction matters. I'll call it m_shrapnelGunObject. "m_namep" and "mm" become m_namePlate and plate. In ActiveEffect, "a", "ie" and "e" become active, effects and effect.

I'm keeping this to renames only. The code around them has other things I could tidy, such as the Chinese-only summary on ActiveEffect, the InviccibleEffect spelling and the LaserOwer and MuzzleFlashOwer type names. Those are type names declared elsewhere, and changing them would spread into other files and possibly into serialized references, so they stay. The same goes for the comments. They already describe behaviour correctly, so I leave them alone, apart from making sure none of them names an old identifier.

Scope matters for safety. Everything I touch is either a local or a private field with no access modifier. m_namep appears in Start, in the state-switch block and in Dead. m_shrapnelGunPrefab appears only inside initShrapnelGun. I still need to search the rest of the class, and any partial or reflection-based access, for stray uses of m_namep or m_shrapnelGunPrefab before renaming. Private fields that are not marked SerializeField are not serialized by Unity, so renaming them won't drop inspector data. The ActiveEffect parameter rename is also safe, because C# callers pass it positionally, as in ActiveEffect(false). I should check whether any caller uses a named argument.

The renaming is part of a broader pass, so other files change the same way. Level3SkillGuid's m_oldp and m_b become m_oldParent and m_button. DamageHandler's local messages and m_damage become message and amount. Loading's _tips and _rId get readable names. CameraAction's _time parameter is renamed to _speed, because it is used as a lerp rate and not a duration. Each of these files must compile on its own.

For verification there is no new logic to test. The build has to compile, and a quick play check should confirm four things: enemies still register their Enemy-layer child colliders so hits on child parts resolve to the root, the muzzle flash and laser still appear from the right hand, the name plate is created at Start, hidden on Dead and shown again on the state switch, and a second call to initShrapnelGun reuses the same object instead of creating another.